A voucher that has been cancelled still shows up in the accounts reports. Receipts and disbursements by month and by day, for example, go on counting its amounts against the cash head. Other reports may do the same: cash chitta, the summarised ledger, the daily transaction lists and summary, the day-wise balance list, linked group balances and the sales register with tax break-up. Once a voucher is cancelled it should no longer appear in any of these reports, or the figures disagree with the books. I want a regression test that covers all of these reports for one cancelled cash voucher.

The shared query fragments, LINES and LINKED, already keep only live voucher lines. They use the condition that neither Voucher.T nor Voucher.R is set. getMonthWiseRandD and getDayWiseRandD build their SQL by hand and filter only on period, location, sub-location, the account and the caller's condition. A cancelled voucher probably keeps its Voucher rows, with R set by cancel, so its Dr and Cr still land in those sums. Some of the other report queries may have the same gap; each one still needs a look.

I'd rather pull the T/R condition into a single LIVE constant, reuse it in LINES and LINKED, and prepend it wherever a report reads Voucher directly. Repeating the isnull expression in every method invites the same omission next time. Deleting the rows on cancel is not an option, because the voucher has to stay on record as cancelled.

The test builds one cash voucher, ABB6, dated 2024-07-20. It sets the type "#1" with sub-id "VCC", prefixes the second line with "#BY", adjusts it and posts it. It then reloads the voucher with fillByID, cancels it and asserts that the cancel succeeds. The month-wise query aggregates without a GROUP BY, so it always returns one row. For that report the check is that DR is DBNull, not that there are no rows. The other nine datasets are checked together: every first table must have zero rows for July 2024. The linked group balance list takes no dates, so I limit it to the voucher with the condition "Voucher.BillmastId = 'ABB6'". The voucher is the only activity in that month, so an empty report means the cancellation was actually honoured. It does not just mean the period was empty. The test needs System.Linq for the projection over the datasets.